The battery diagnostic plugin has no Charge Rate sub-test. iDRAQ needs a way to check whether a battery charges fast enough. For the IDRAQ consumer, the plugin should ask the UI engine to run the battery power test and pass the caller's parameters through, such as the minimum charge rate. It should then report the engine's outcome on the result and in progress updates, including the error codes on a failure. Any other consumer should get NotSupported for this sub-test and the rest of the run should not be affected. The example runner should also be able to supply a canned UI engine answer.

Today the battery plugin runs its sub-tests, such as percent charge, locally from the host data. Nothing goes through the UI engine proxy in the diagnostic arguments. The Charge Rate check differs because the real measurement lives in a separate engine. So the plugin has to send a request, wait for a status string and a list of error codes, and turn those into a ResultType.

For IDRAQ, I plan to send one request to "BatteryIDM" with the PowerTests process type and device index "1". The sub-test's parameters go with it, with their names trimmed, since callers may pass " MinChargeRate " with stray spaces. I'll map the status strings as follows: Passed to Passed, Failed to Failed, Aborted to Cancelled, TimedOut to Timedout, and anything else such as InternalError to Error. On Failed, the error codes are joined with commas into GoodChargeRateResultString. For every other status that string stays empty even if the engine sent codes. Otherwise "unused" codes would show up on an aborted run, which would mislead. The charge-rate outcome also has to feed the overall result and the progress update for the Charge Rate key.

For other consumers I considered trying the engine anyway. I decided against that: the request is iDRAQ-specific, so the sub-test reports NotSupported without touching the engine. That NotSupported must not drag the overall result down, so a run that also includes percent charge can still pass. I still need to check how the overall result is currently combined from sub-test results, and make sure NotSupported is ignored there.

The example runner needs an optional UI engine answer in its input file, passed as a UiEngine proxy when present and null otherwise. The tests should pin down several things. For the IDRAQ case: exactly one request with the expected IDM name, process type, device index and trimmed parameter, the joined error codes, and a Failed update. A theory over the non-failure statuses should check the mapping and the empty result string. A test for a non-IDRAQ consumer should check that no request is sent, that Charge Rate is NotSupported, and that the overall result is still Passed.